The file-import requests class has a private helper that makes a REST call: set up the service, get the token, GET or POST JSON, and read the answer. Its service test repeats the same steps by hand. A loyalty requests class now needs the same kind of calls against its own service. Copying this logic into each class means three copies that will drift apart in error handling and logging. I want one shared way to make these REST calls for every service-based request class. Callers and results must stay the same, and the service test must keep reporting its error message.

Today the private RestRequest in cEPOSFileImportRequests does all of the work itself. It calls SetupService and, if m_bResult is false, stores m_szError in LastException and returns Nothing. Otherwise it applies an optional timeout and progress bar, calls GetToken, and then calls MakePOSTRequest with the serialized objData or MakeGetRequest. On eNoError it calls InternetBackOnLine and deserializes into T, with HandleException(ex, 21) if that fails. On any other error code it sets LastException and logs the path and error through cLog. TestWebService repeats this GET path almost line for line, using SetupService(szURL) and HandleException(ex, 22). Unlike the helper, it does not log when the request fails.

Nothing in this body depends on the file-import class except the setup result it starts from. GetToken, m_objToken, MakeGetRequest, MakePOSTRequest, InternetBackOnLine, HandleException, LastException, AppPath and m_eLogId are probably all members of cSoapServiceBase. So I move the body into a protected generic RestRequest on cSoapServiceBase that takes a cSetupServiceResult, a path, the POST flag and optional data. Each subclass has its own private SetupService, so the cleanest split is that the caller builds the setup and the base does the rest. The new loyalty class's SetupService already fills m_szBaseURL with a trailing "/", so it fits this split. In the base I qualify the web request type as EposWebComms.cWebRequest, probably because that file does not import the namespace.

The file-import class keeps a thin private wrapper with its old signature, so existing callers do not change. The wrapper builds the setup, applies iTimeOutSeconds when it is greater than 0, sets the progress bar, and delegates. Because the base member shares the name with a different parameter list, the wrapper has to be declared Overloads. Setting the timeout and progress bar on a failed setup is harmless, because the base checks m_bResult first and returns before using them. TestWebService then shrinks to a single call with SetupService(szURL) and TerminalPath("servicetest"). It keeps its fallback of a ServiceTestResult with IsError set and ErrorMessage taken from LastException.

Two small behaviour changes come with this, and I accept both. A failed service test now writes a log line, as every other REST call already does. A failed deserialize in the service test is now reported with line number 21 instead of 22. Neither affects what TestWebService returns. The setup-failure path still puts m_szError into LastException, so the error text the user sees is the same.

Tests should cover several cases. TestWebService with an unusable URL should return IsError with the setup error as its message. A reachable service with a valid reply should deserialize into ServiceTestResult with no error set. A non-OK web result should return Nothing from RestRequest, set LastException and log the path. For POST, objData should be serialized as the body, and an empty body should be sent when objData is Nothing. The file-import wrapper should still pass its timeout through, and it should leave the default timeout alone when given 0.